In the pay-and-check-in list, rows that should show their title and right-hand title in regular weight sometimes stay bold, probably after a recycled row was earlier drawn in the emphasised style. Non-emphasised rows should always render in normal weight so rows look consistent while scrolling.

In the else branch of the binding code, titleTextView and rightTitleTextView are reset by calling SetTypeface with the view's current Typeface and TypefaceStyle.Normal. With Normal as the style, Android's two-argument SetTypeface does not derive a new face. It only clears fake bold and skew and reapplies the typeface it was given. If that typeface is already a bold face, which is likely when the holder was last bound through the other branch, the text stays bold. The reset therefore does nothing when it matters.

I will pass Typeface.Create(currentTypeface, TypefaceStyle.Normal) instead. That asks the family for its regular variant and drops the inherited bold. I keep the Normal style argument as well. The same pattern appears in another view holder in the PayAndCheckIn namespace, and I fix it there too. Other call sites probably still need a look. A test should bind an emphasised item and then a normal item to the same holder, and check that both text views report a non-bold typeface afterwards.